The data importer tool cannot talk to the WebMonitor import service yet. Its service reference declares the operations for starting a job, stopping it and asking for its progress, but the job settings and progress types those operations use are missing. There is also no client the tool can create to call them, and no way to say how the tool should log in to the database (Windows, SQL Server or Firebird). The wizard now collects these choices. The tool needs to send them to the service, start an import, and poll its status and last error.

The namespace now holds the enums for the importer and database kinds, with DatabaseType ending at MsSql = 1. It also holds the IDataImporterService contract, configured under the name "DataImporterService.IDataImporterService". Its GetJobProgress returns a DataImporterProgress, and StartJob takes a DataImporterSettings. I cannot find either type declared here, and there is no class that implements the contract over a channel. I still need to confirm nothing elsewhere in the project declares them. As it stands, the contract cannot be used from the wizard, and probably not even compiled against.

I will fill the gap in the same style as the rest of the reference rather than write my own ChannelFactory code or send the wizard's own Settings class across the wire. That Settings class holds nullable "not yet asked" values, which suit the wizard but not the service. The new types are data contracts. Their Name values match the class names, and they use the same XML namespace as the service contract. The service will only bind them if both match what it publishes. DataImporterSettings carries the importer Type, a nested DatabaseSettings, a nullable StartDate and a required EndDate. DatabaseSettings carries the database type, the embedded database path, the SQL Server address, the authentication kind, user name, password and database name. DataImporterProgress carries an integer Progress, a DataImporterStatusType Status and LastError. The client is a ClientBase over the interface, and each method simply forwards to Channel.

Member names are the main risk. Data members take their wire names from the property names, so the spellings AuthentificationType, WindowsAuthentification and EmbededDatabasePath have to stay exactly as the service spells them. If I correct them, those values silently stop being bound. For the same reason, the AuthentificationType member names must line up with the service's enum, and I need to check that against the service. The classes use plain auto-properties and do not implement IExtensibleDataObject. That means any extra members a newer service sends will be dropped rather than round-tripped. That is fine for a client that only sends settings and reads progress.

Two smaller points need care. StartDate is nullable but EndDate is not, so the caller must always set EndDate, or the default DateTime goes over the wire. The client only has a parameterless constructor, so it depends on a client endpoint in App.config whose contract matches the configuration name above. I need to make sure that endpoint exists, or construction fails when the wizard first calls the service.

Alongside this, the wizard's Settings now has a nullable AuthentificationType. Something has to map Settings onto DataImporterSettings and DatabaseSettings, filling in the choices the user made and picking a value for EndDate. The new Log trace source should record the start, stop and progress calls and their failures. App.config has to route that source to its listeners, next to the endpoint definition.

For tests, the UI tests already drive FormMain through its pages on a thread of their own and answer message boxes. For the proxy, I want a test that serializes a DataImporterSettings with the data contract serializer. It should check the root and member element names, the contract namespace, the enum values (including FirebirdAuthentification), and that a null StartDate is written as nil. A matching test should deserialize a DataImporterProgress and check that Progress, Status and LastError are read back correctly.